Combining text parts after a selection in copy mode does not take over the text of each part. The combined list should end up holding every part's own text in its TXT column, so the copies are actually usable.

The export loop in tManager queries only "select TXT from tbListe" but then reads NR from the reader, so it cannot get past the first row. It reads the template column as WODVRL, where the name it needs is WORDVRL. It also uses adsDataReader2 without ever calling Read on it. The blob parameter gets a value, but it is never named or added to adsCommand. Finally, the update runs through ExecuteReader and assigns the result to adsDataReader, the same reader the while loop is walking. Any of these alone stops each part's text from reaching TXT.

I'll select NR, BEZ and TXT. I'll call Read on the second reader before reading WORDVRL, and fix the name in the comment too. The parameter gets the name "Blob" and is added once, before the loop, so later rows don't add it again. The write goes through ExecuteNonQuery so the outer reader stays intact. The empty-WORDVRL branch that exports from the TXT blob stays as it is.

A test should put two checked rows into tbListe, one with NR 2 and one with NR 3, and select the first. It then clicks the button that xtoolStripButton1_Click handles and asserts that TXT contains both "Inhalt" and "Mit freundlichen Gruessen". Those are probably the texts the fixture holds for those numbers.